In the scheduler view, checking week days in the days popup of the job grid does not reliably carry into the job: the cell's value after closing the popup should be exactly the days left checked, so the schedule runs on those days and the cell shows them. The view also needs to compile cleanly now that the shared framework assembly brings in its own `Events` type and binding-list types. Without both, the scheduler cannot be built or tested, and users cannot set the days a job runs on.

The popup container editor in the grid has a `QueryDisplayText` handler that turns the `DayValues` flags into text, with null or 0 shown as empty. Nothing tells the editor what value the popup produces, though. When the popup closes, the editor does not take `weekDaysCheckEdit1.WeekDays` as its result, so the checked days probably never reach the row. I want a `QueryResultValue` handler on `repositoryItemPopupContainerEdit1` that sets `e.Value` to `weekDaysCheckEdit1.WeekDays`. Reading from the check edit directly keeps the display and the stored value in step. If no day is checked, the result is presumably 0, and the existing display logic already shows that as empty. The handler also has to be wired to the repository item, probably in the designer, and I still need to check that wiring.

Two compile problems come from the same framework assembly. `Dorrinex.Framework.Base` now defines an `Events` enum with `Debug`. The bare `Events.Debug` in `ProcessKeyPreview` and `CanClose` probably clashes with another `Events` in scope, so I qualify it fully rather than reshuffle usings across the file. In the same way, `_propertyBindingList.Find(null, item)` no longer binds cleanly, probably because the list type has its own `Find` and the null argument makes the call ambiguous. Casting to `IBindingList` picks the interface's `Find(PropertyDescriptor, object)` and keeps the duplicate check as it was.

A test should open the scheduler, check some days in the popup, close it, and assert that the row's days equal those flags and that the cell text matches.